The SQL Server-backed tests name their data after jobs: licence keys like KEY-JOB2, databases like DB_JOB4 and DB_JOB6A, and company names like Job5. The numbers mean nothing to a reader. They don't say what a row is for, and the CompanyTests summary still talks about "jobs". Someone reading a failure or browsing the shared test database can't tell which test made which row. The test data should carry names that describe what each test exercises. Every row should still be unique across tests that share the database, and no test should change behaviour.

Right now each of these tests makes its own rows, keyed by a "JOB" number. Master_InsertGetUpdateDelete uses KEY-JOB1. Details_InsertGetUpdateDelete uses KEY-JOB2 with DB_JOB2. UpdateStatus_StartThenFinish_RecordsTheVersions uses KEY-JOB4 and DB_JOB4. MasterDetailsInsertUpdate_SavesMasterAndNewDetails uses KEY-JOB5, HDD-JOB5 and DB_JOB5. MasterDetailsGet_FiltersByDatabaseList uses KEY-JOB6 and DB_JOB6A/B/C. The numbering is the only thing keeping the tests apart in the shared database, and it tells a reader nothing. The CompanyTests summary opens with "Jobs on the larger program's rows", which has the same problem.

I'll rename each test's data after the behaviour it covers: KEY-MASTER, KEY-DETAILS/DB_DETAILS, KEY-STATUS/DB_STATUS, KEY-SAVE/HDD-SAVE/DB_SAVE, and KEY-LIST with DB_LISTA, DB_LISTB and DB_LISTC. The company-name argument gets the same word, so Details, Status, Save and List. I'll also rewrite the CompanyTests summary to say what those tests do, which is recording, registering and surrendering. I could have kept the numbers and added comments, but the names show up in assertion messages and in the database itself, so that's where the meaning belongs. While I'm in MasterTests, I'll drop its SqlServerFixture field, since nothing reads it. The constructor keeps the parameter so xUnit still injects the collection fixture.

Uniqueness is the real constraint. These classes share one database through the collection, and the queries filter on CMLicenceKey and DatabaseName, so each new key and database name has to differ from every other test's. The five stems (MASTER, DETAILS, STATUS, SAVE, LIST) are all distinct. I still need to check the other test files in the collection, CompanyTests in particular, to make sure none of them already uses one of these strings.

Length is the other risk. DB_DETAILS and KEY-DETAILS are longer than the strings they replace. If DatabaseName or CMLicenceKey is a narrow varchar, an insert could truncate or fail. I need to look at the column sizes in the schema the fixture builds before I rely on these names. HDD-SAVE is the same length as HDD-JOB5, so HddSerKey is fine.

The list test has a subtler edge. It asserts that filtering on "DB_LISTA,DB_LISTC" returns DB_LISTA in row 0 and DB_LISTC in row 1. The renamed values sort in the same relative order as the old ones, so an ordering by database name or by insertion still gives the same result. The negative case, NO-SUCH-STATUS with DB_LISTA, should still come back empty. I also want to know how MasterDetailsGet turns the comma list into a condition. If it matches by substring rather than exact name, DB_LISTA must not pick up anything else. With only A, B and C under this stem, that looks fine, but it's worth a glance.

The assertions themselves don't change, only the literals in them. Each test should still prove the same things. The detail round trip writes and reads CurrentVersionNo. Start sets IsVersionUpdateStarted and Finish clears it and records 5.2.2 and 5.2.1. MasterDetailsInsertUpdate saves the new HddSerKey and attaches the detail to the master id. The list filter returns exactly the two named databases with the master's licence key. If the suite passes unchanged against a fresh database, and again when run alongside CompanyTests, the rename is clean.